The list controls in CtrlElenco raise CopiaInArchivioUtenteEvent with their own dedicated args type, even though the payload is only the copied DataElement. Subscribers should receive the same selected-node args used elsewhere, so one handler shape serves every list control.

Today each list control declares CopiaInArchivioUtenteEvent as EventHandler<CopiaInArchivioUtenteEventArgs>. CopiaInArchivioUtente asks DataElementHelper.CopiaDataElementInArchivioUtente for the copy of FocusedDataElement and wraps it in that args type. OnCopiaInArchivioUtenteEvent only raises the event when something is subscribed. The args carry a single DataElement, so a separate type adds nothing. I'll switch the event and the raiser to SelectedNodeEventArgs and build it from the same copied element. I'm probably safe assuming SelectedNodeEventArgs has a constructor taking a DataElement, but I should confirm that. The null-check guard and the rule that the copy is not added to the local grid or list both stay as they are.

This has to be done in every list control that exposes the event, because they probably share an interface or a common subscriber. Whoever subscribes, likely the hosting archive form, must move its handler signature over. I also need to look for other places that still construct or reference CopiaInArchivioUtenteEventArgs before I retire it. A test should confirm that a subscriber gets a SelectedNodeEventArgs holding the copied element, and that raising the event with no subscriber does nothing.